Our job tests check that several service response payloads deserialize correctly, but nothing covers the licensed counts info response, especially its count of streams with DVR. I want a check so that a renamed or mis-cased JSON field fails loudly rather than silently reading as zero.

The existing test method already reads a handful of contract payloads through Payload.Read. It asserts video server ports and bandwidth, preset PTZ coordinates, and that an empty object leaves HlsPort null. LicensedCountsResponse, which lives in the Contracts.Responses.Info namespace, has no such check. If its property name or JSON casing drifted, StreamWithDvrCount would probably just come back as its default and nothing would notice. Rather than write a new fact, I'll add one assertion to this method to match its compact style. I'll also import the Info namespace, since nothing in the file references it yet.

The payload should look like real camelCase output. It carries cameraCount as 5 next to streamWithDvrCount as 2, so the assertion can only pass if the right field binds to the right property. Because 2 differs from both the neighbouring value and the default of zero, a swapped or missed mapping won't pass. No production code needs to change.